The UI scripts, including the canvas group controller, are full of redundant explicit casts. Null checks wrap both sides in an Object cast, truthiness checks go through a bool cast of an Object cast, and a float is cast to double before being compared with zero. The code is harder to read and review than it needs to be, and the noise makes real logic hard to spot. I want these scripts written the way a C# Unity developer would normally write them, with behaviour exactly the same: same null and destroyed-object handling, same fade timing, same interaction toggling.

In CanvasGroupController, the interactable and blocksRaycasts properties guard access with `!((Object) this.canvasGroup != (Object) null)`. Show, Hide and the fade update in Update guard with `(bool) (Object) this.canvasGroup`. Show and Hide also test `(double) p_fadeInTime == 0.0` and `(double) p_fadeOutTime == 0.0` to decide whether to skip the fade and set alpha directly. None of these casts does anything. canvasGroup is a Unity component, so a plain `!= null` already resolves to UnityEngine.Object's overloaded equality, which treats destroyed objects as null. Likewise `if (this.canvasGroup)` uses Object's implicit bool conversion. A float compared with the double literal 0.0 is promoted to double implicitly, so the explicit cast adds nothing.

I'll strip the casts and keep everything else as it is. I'm deliberately not rewriting the guards as `?.` or `is null`, and not turning the `!(... != null) ? false : ...` getters into something tidier like `canvasGroup != null && ...`. Null-conditional and pattern checks skip Unity's overloaded equality and would stop treating a destroyed CanvasGroup as missing. That would be a real behaviour change, not a cleanup. Keeping the operator form exactly preserves the destroyed-object semantics.

The same cleanup applies to the other scripts. TargetCityButton's lazy Button lookup, BulletinMessageUI's hasIcon check, BulletinMessage's audio clip guard, and CityOpinionButton's sprite and island comparisons all drop their Object casts. `(object)` casts on Debug.LogError and LogErrorFormat arguments go too. So do `(Transform) null` and `(BulletinBoard) null`, and the Component cast before gameObject. For the island comparison, I still need to check that the island type is a UnityEngine.Object, or at least that removing the cast doesn't pick a different equality operator. For the log calls, the string arguments must still bind cleanly to Debug's object-parameter overloads. Overload resolution is the one place a dropped cast could quietly change which method runs.

For tests, I want to pin the preserved behaviour. With canvasGroup unassigned or destroyed, interactable and blocksRaycasts return false, and their setters do nothing. Show and Hide with zero time set alpha immediately and clear fadeActive. A non-zero time still starts a fade.